When an AI state initializes, its moveLeft value is copied from props. The final SetDirection call then sees no change, so the animManager is never turned. Characters that should start facing left spawn facing the default right. They should face their configured direction from the start.

Right now SetDirection only acts when moveLeft differs from isLeft. During initialization moveLeft has already been copied from props, and then SetDirection(moveLeft) is called with the same value. The guard therefore skips everything, including the animManager facing and recheck, and a left-facing character keeps the animManager's default right orientation. Flipping moveLeft beforehand or calling the animManager directly from init would also work, but both duplicate the facing logic that already lives in SetDirection. Subclasses override SetDirection, so it is better to keep that path. I'll widen the guard to also run while !initialized, and update the comments in init and SetDirection to match.

An edge case is that during initialization a repeated call will re-run the body. That is harmless. I should check that initialized is still false at the point of that call and gets set afterwards, and whether overriding subclasses rely on the old guard. A test should spawn a state with moveLeft true and assert that the animManager faces left after init. It should also confirm that repeated same-direction calls after init still do nothing.